The curriculum transfer page no longer builds against the updated shared enumerations and message-box helper. The undefined school year value has been renamed, and the confirm-message helper no longer accepts a message type. The page should compile again with the same behaviour. Users without a school year still see only the warning, and the transfer step still asks for confirmation.

This page checks whether CurrentUser.EgitimYili equals EgitimYillari.TanimsizEgitimYili. When it does, it shows lblEgitimYiliBilgileriEksikMsg and hides btnIleri, so no transfer can start. That member no longer exists. In its place I'll compare against EgitimYillari.Mufredatsiz, which I take to be the renamed "undefined year" value. I should still confirm that its numeric value and meaning match what users with no school year actually carry. If they don't, those users would slip past the warning and could start a transfer. Sibling pages are being moved to renamed members too, such as Yil_2014_2015 and OkulOncesi, so this is part of the same enum rework. I'll leave a "was" comment next to the new name.

In the viewDersler step, btnIleri's OnClientClick is built with getConfirmMessage and bMessageBox.MessageBoxTypes.Question. The helper now takes only the message key and title keys, so I'll drop the third argument. The same fix is being made on the teacher page. A test should check that a user with the undefined year sees the warning and a hidden forward button, and that the courses step still produces a confirm prompt.